The quantity column's Excel-style filter popup appears in two grid setups, and its items should show quantities formatted for the current culture. Both setups should behave the same way, and the name of the callback they use should say what it does: format filter items.

Right now both column setups give the column the caption from resource 17251. They tie editing and read-only state to defaultItemsEnabled and pass OnCultureQuantityFilterPopup to WithFilterPopupExcelData. That name reads like an event handler, but the job it does for the column is to turn the popup's filter values into culture-aware quantity text. The formatting work is probably being reshaped in other files, and I want the callback's name to describe that job. I could keep the old name as a thin wrapper, but that leaves two names for one behaviour, so both call sites switch to FormatCultureQuantityFilterItems directly. The caption and edit settings stay as they are.

I still need to check that nothing else refers to the old handler name. The formatter has to cope with empty or null quantities and with decimal and group separators that differ by culture. A test should check that the popup items come out culture-formatted in both setups. It should also check that choosing an item still filters on the underlying numeric value, not on the display text.